A VcaConfig control never becomes collectable after Dispose, so each one that is created and thrown away stays in memory. Once it is disposed, nothing in the library should keep it reachable, and setting a background image should not leave temporary GDI objects lying around.

Right now the constructor passes `(IntPtr)GCHandle.Alloc(this)` straight to `vp_init` and never stores the handle. A normal GCHandle is a strong root, and nothing ever frees it. So every VcaConfig stays reachable forever, even after Dispose has called `vp_terminate`. The handlers ignore the p argument, so nothing else depends on that handle. I'll keep it in a field and free it in two places: when `vp_init` returns IntPtr.Zero, and right after `vp_terminate` in Dispose. I free it after terminate, not before, because the native side could still call back until terminate returns. Because Dispose clears vp first, the handle is freed only once.

While I'm here, the BackgroundImage setter leaks too. It never disposes the Graphics it uses to convert the image, or the temporary 32bpp bitmap when that bitmap differs from `value`. I'll dispose both.

The test creates a VcaConfig and disposes it inside a non-inlined helper, keeping only a WeakReference. It then runs collect, waits for finalizers, collects again, and asserts the control is no longer alive.